The spatial index wrapper carries some muddled naming and needless locals. The entry constructor's parameter is called `tee`. The helper that builds index entries for a bulk load is called `MakeNodes`, although it yields entries, not tree nodes. A throwaway variable also clutters the straddling insert. I want this cleaned up so the code reads accurately, with no change in behaviour.

`SpatialIndexEntry` takes its item through a parameter named `tee`, which tells the reader nothing, so I'm renaming it to `item`. The private helper `MakeNodes` returns an `IEnumerable<SpatialIndexEntry>` that feeds `_rt.BulkLoad`. Calling those nodes is misleading, because the R-tree has its own `Node` types for leaves and internal nodes. `MakeEntries` says what it actually yields. It is private, so the only caller to update is probably the `SelectMany` in the bulk-load branch, though I'll search to be sure. In `Add`, when `BoundsToEnvelopes` returns a count of 2, the second entry is built into `entry2` and inserted straight away. Inlining the constructor into `_rt.Insert` keeps the meaning, and `_duplicates` still goes up once.

None of this alters behaviour. The bulk-load versus one-by-one choice stays the same, and so does the straddle flag on the second envelope. The tree's own file is being tidied alongside in the same spirit, for example `v` becoming `level` in `ToSvg`. Existing tests should pass unchanged. The case most worth keeping covered is a straddling item: it should yield two entries, both in bulk load and in single insert, with the duplicate count raised by one.